The planner tests are pinned to 2026. The sample rows in Testdaten.sql and Planen.sql are loaded with their 2026 dates, the helper declares Jahr as the constant 2026, and tests hard-code dates such as "2026-03-02". The planner's SQL, however, reads the current year. Once the calendar year is no longer 2026, these tests stop agreeing with what the planner shows and break. The fixtures and tests should work in any year by treating the sample data's year as the current one.

Today the PlanenDaten helper loads Testdaten.sql and Planen.sql verbatim, and its Jahr is a constant 2026. Callers pass that year, or literal dates like #2/3/2026#, into stored procedures such as Planer_PP_Buchen and Planer_Antrag_buchen. Because the planner's SQL reads the current year, everything lines up only while the calendar year is 2026. I'll make Jahr a Shared ReadOnly set to Date.Today.Year. Then, when I load each script, I'll replace every "2026" in its text with that year. This moves the whole sample dataset (calendar, working days, planning rows) into the current year without keeping a second copy of the scripts.

Hard-coded dates cannot simply become "same day, other year". Weekdays shift, so 13.01. is a Tuesday in one year and not in the next, and the tests depend on working days and weekday positions. I'll add a Shared Tag(intMonat, intWoche, intTag) helper that returns day intTag (0 = Monday) of the week that starts on the month's intWoche-th Monday. It uses (8 - DayOfWeek) Mod 7 from the first of the month, so a month starting on a Monday gives offset 0 and lands on the first. That probably matters for tests expecting a Monday, and I want the rule to match whatever the other fixture does, so it needs a careful look. The UrlaubUeberstunden tests also use Tag and build their '…1231' filter from Jahr.

The text replace is blunt. Any "2026" in those scripts that is not a year, such as an ID, would be rewritten too, so I should scan the scripts for that. Leap years could also make 29.02. appear or vanish from the calendar. Tests should pin down that weekday-based bookings still count the expected days whatever the year.